The module initializer that sets up the Windows App SDK deployment manager is cluttered. It has an unused collections import, a temporary variable with a comment that only explains the temporary, and an options getter that builds an object into a local just to return it. The file should read plainly with no change in behavior, since it is boilerplate that people copy and read.

Today AccessWindowsAppSDK reads the Options property into a local, then calls DeploymentManager.Initialize with it. If the status is not Ok, it exits with the extended error's HResult. The Options getter builds a DeploymentInitializeOptions with OnErrorShowUI set to true, stores it in a local and returns it. The System.Collections.ObjectModel import is probably not used anywhere in the file, but I should confirm that before dropping it.

The local in the initializer exists only to say that Options is read once. Passing Options straight into Initialize reads the property exactly once too, so the variable and its comment add nothing. In the getter I can return the object initializer directly and keep the comment on OnErrorShowUI, because that one explains intent. The module initializer attribute, the status check and the exit path all stay the same. No test needs to change. A build is enough to confirm the import was unused, and behavior should still be that Initialize gets an options object with OnErrorShowUI true.